Several forms and user controls wire events to handlers named for other controls or forms, copied from elsewhere. Examples are uDistrict_EditValueChanged on the ward control, txtProvinceName_Load on the district and company name boxes, and frmProvince_KeyDown on the reward form. The handlers should be named after what they actually handle so the code can be read and maintained without confusion.

In the village control's designer, lookupVillageID.EditValueChanged goes to lookupWardID_EditValueChanged, and uWard.EditValueChanged goes to uDistrict_EditValueChanged. Both names look copied from the ward or district control. The handler bodies are correct: the first reads lookupVillageID.EditValue, and the second builds a filter and sets lookupVillageID.RowFilter. Only the names mislead. Anyone searching for the ward-change logic will not find it under uDistrict. The same pattern shows up in the district and company forms, which use txtProvinceName_Load, and in frmRewardForm, which uses frmProvince_KeyDown.

I will rename each handler after the control or form it serves, to uWard_EditValueChanged, lookupVillageID_EditValueChanged, txtDistrictName_Load, txtCompanyName_Load and frmRewardForm_KeyDown. In each case the designer subscription and the method declaration have to change together, or the code will not compile. Bodies stay untouched, so behaviour should not change. I will grep for any other references to the old names. A build plus a quick manual check that picking a ward still filters villages is enough.